The model library's portrait panel shows the generated sheet but not the single head-shot (单人头像) that the portrait job also produces. Users should see that head-shot in the details area, get a status line for it, and be able to double-tap it to view it full size.

Today the details StackPanel holds the openOutput button, then a hint about double-tapping to enlarge, then the name and gender inputs. Only the main output Image supports the viewer, through OnOutputDoubleTapped. The portrait client can probably return the head-shot alongside the sheet; the test should pin that by calling AvatarAsync on a finished job and decoding a non-empty bitmap. I add an avatarOutput Image, limited to 220 by 220 and left-aligned, that starts collapsed so an empty frame never shows. I also add a wrapping avatarStatus TextBlock for loading or failure text. Both go right after openOutput so the existing hint sits below them.

I give the head-shot its own double-tap handler instead of reusing ViewResultAsync, because that path is built around the result sheet. The handler opens ImageViewer only when avatarPath is set, the panel lifetime is not cancelled, and panelSession still matches Session, so a stale head-shot never opens after the session changes. I still need to check the code that fills avatarPath, sets the image, and shows it.